The scene builder looks up the reshuffle smile sprite by its name in the whole scene right after creating it. That lookup is fragile and can pick the wrong object. The builder should set up that sprite directly. The camera helper also has a name parameter that nothing needs. It should be simplified.

Right now the builder creates the "ReshuffleSmile" sprite under mainPanel and attaches a TweenScale with a zero `from`. It then calls GameObject.Find("ReshuffleSmile") to set the object's localScale to zero. That search walks every active object by name. It costs time, and it is fragile: if a second object carries that name, or the object is inactive when the search runs, it may return the wrong one or null. The Smile sprite just above is already kept in a local variable, so I will do the same here. I will store the GameObject in `reshuffle`, zero its localScale, then attach the tween. That matches the Smile pattern and removes the global lookup.

The Camera helper's optional `name` parameter seems to be always left at "Camera". I will drop it and hardcode the name. Any caller passing a name needs a look, because it would stop compiling. A check should confirm the generated scene has ReshuffleSmile at zero scale with a TweenScale from zero.